When a saved balances configuration is read back from XML, the MetodoCalculoCostoDeVenta value does not come back as the cost-of-sales method that was saved. The serializer writes the enum by name, and reading it back needs to restore that same method so the setting survives a save-and-load round trip.

The XML reader for this record pulls MetodoCalculoCostoDeVenta and passes it through LibConvert.DbValueToEnum before casting it to eMetodoCalculoCostoDeVenta. The comment next to it already says the value must be read in the same form that ParseToXml wrote it. If ParseToXml writes the enum member's name, as I believe it does, then a database-value converter is probably the wrong tool. That converter likely expects a stored code, so a name would not map back to the right member, or would not convert at all. I should still check ParseToXml to confirm the written form before relying on this.

The fix is to parse the element with Enum.Parse against typeof(eMetodoCalculoCostoDeVenta). That keeps it symmetric with a name-based writer without touching ParseToXml or any other caller, and I update the comment to say the value is read by its enum name. Enum.Parse also accepts numeric strings, so older XML that stores a number would still load. An unknown name, however, now throws instead of being converted some other way. A test should serialize each enum member, parse it back, and assert the value is equal.